When patching the OneTouch boot image, PatchWIM mounts the image and then extracts files from four MSIs into it. If any of those four extractions fails, the method logs the error and returns false immediately, leaving the boot image mounted. A stale mount can get in the way of later attempts to patch or use the image and needs manual cleanup. A failed extraction should still report failure and log which package failed, but it should unmount the image first. If that unmount also fails, that should be logged too.

Right now PatchWIM mounts the image, then runs four administrative extractions in order: WindowsFileSystemiDataAgentCore, WindowsFileSystemiDataAgentAdvanced, MediaAgent and OneTouchServer. Each one goes through CommonUtils.LaunchAppWait and is checked for a false return or a nonzero exitcode. On failure it logs "Failed to extract {0} files to patch OneTouch Boot Image." and returns false. The only unmount happens at the end of the normal path. So the method's own summary is accurate: an early failure leaves the image mounted. That is the problem to fix.

I will add a small private helper, UnmountBootImage(processorType), and call it in each of the four failure branches just before the return. It launches Target.fMountImage with InstallKey.InstallInstance, the processor type and "UnMount Commit", and it logs "Failed to unmount boot-image." if the launch fails or the exit code is nonzero. I still need to check that these arguments match what the final unmount in this method passes, so the two paths behave the same.

I could instead wrap the whole body in try/finally or send everything to one cleanup label. That would mean reworking how the successful path commits, unmounts and sets result. A helper keeps the early-return shape and touches only the four failure branches. Those branches still return false whether or not the unmount works, because the caller only needs to know the patch failed. The unmount uses its own local exitcode so it does not overwrite anything the caller looks at. The summary comment must be updated to say that a failed extraction now unmounts before returning.

A test should make each extraction fail in turn and check three things: PatchWIM returns false, fMountImage is launched once with the UnMount Commit arguments, and no later extraction runs. A second case should make the unmount fail as well and check that the unmount error is logged and false is still returned.